The garage menu's depot always holds the same two hard-coded parts, "Coffee" and "Workshop", whatever upgrades the game data defines. The depot should show one part per upgrade in the game data, each with a visible sign giving its name, so players can tell the parts apart.

Right now the menu scene builds the depot by looping over a fixed pair of names and making an empty object for each under the DepotConfigurator. Nothing ties these parts to the DepotProperties in gm.GameDataPrefab, so a new upgrade never shows up, and an unlabelled part is hard to identify. I'll walk the DepotProperties components of the game data prefab, including inactive ones, make an object named by each one's ObjectName[0], and add a TextMeshPro sign child carrying part.Name. I'm assuming every entry has at least one ObjectName. If that is not guaranteed, the indexing throws, so it needs a look.

MenuBuilder now takes the camera too, so its constructor call changes to pass cam. The world scene's Depot cell still has its own hard-coded "Coffee"/"Workshop" loop and probably wants the same treatment later. A test should check one depot child per DepotProperties, named after its ObjectName[0], each with a Sign whose text equals Name.